Tidy the mine-movement and explosion code in MineBuster. In the launch-force code the value named y is used as the horizontal force and the value named x as the vertical one, which misleads anyone reading or tuning it. The explosion coroutines also write float values as double literals with casts in front, such as (float).025, instead of plain float literals. I want the code to read clearly, with names that match the axes they feed and ordinary float literals. The gameplay, the timings and the look of the explosions must not change.

Right now the launch code draws one magnitude between min and max, gives it a random sign, and calls it y. It then draws a second value the same way and calls it x. It passes them to rb.AddForce as new Vector2(y, x). So the variable called y ends up as the horizontal component. Nothing is broken, because both axes come from the same range and the same sign rule. The names are simply backwards, and anyone who reads or edits this code will trip over it.

My fix is to compute x first and then y, and pass new Vector2(x, y). I could instead keep the names and only swap the arguments, but declaring the values in axis order is clearer. Each axis is still an independent draw from min to max with a random sign, so the spread of launch directions and speeds stays the same. The order of Random calls does not change. With a fixed seed, a given mine would get the same force, because the first draw still feeds the horizontal component. A sibling MineBuster script has the same swapped-name block, and I am changing it the same way so the two stay consistent.

In AnimateExplosion, FadeAlpha and the other scaling and fade coroutines, values like (float).1, (float) 0.005, (float).03 and (float).025 are double literals cast to float. Replacing them with .1f, 0.005f, .03f and .025f gives the same float values, so the initial scale, the alpha steps and the WaitForSeconds delays do not change. The loop counts and the scale / 20 and scale / 50 steps stay as they are.

There is not much to test here. I would check that a mine still gets a force whose horizontal and vertical components each have a magnitude between min and max, with either sign. I would also check that the explosion still starts at 0.1 scale and 0.3 alpha and runs at the same pace, with explosionFinished still set only after the fade completes.